Every test method in the sign-in tests, and across the other game test classes, starts with a "J" number such as J1_, J4_ or J16_. These numbers mean nothing to anyone reading a test run, several tests share the same number, and renumbering becomes a chore when tests are added or moved. The test names should describe only the behaviour they check, so that failures read clearly and the names stay stable.

In the sign-in test class, each [Fact] method name starts with a numbered tag, J1_ through J6_, followed by a descriptive phrase such as FirstRunGivesThreeStarsAndProgressIsKept or DeviceSignInAsksForANameThenSignsIn. The other test classes do the same. The start test uses J0_, the menu tests run from J7_ to J23_, and the challenge and settings tests reuse J16_, J17_, J22_ and J24_ for more than one method. The prefix is probably there to group or order tests, but xUnit does not depend on it, and the repeated numbers show it no longer maps cleanly to anything. What a test checks already lives in the descriptive part of the name.

So I am dropping the J-number prefix and keeping the rest of each name exactly as it is. Renumbering the tests, or swapping the numbers for traits or nested classes, would keep an ordering scheme that nothing relies on, and the test runner output would still be cluttered. Since these are [Fact] methods found by reflection, renaming them changes no test bodies and no behaviour. The work is the same across all the test classes: the start, sign-in, challenge, settings, play and menu tests.

I need to check two things. First, no two methods in the same class end up with the same name once the prefix is gone. The J16_ and J24_ groups already have distinct descriptive parts, so they should be fine. Second, any CI filters or scripts that select tests by the old prefixed names still need a look. No new test is needed. The existing suite should still discover and pass the same set of tests under the new names.